The service layer currently exposes business-layer enum values directly wherever it declares its own enum types. Examples are the stock requisition audit trail's event, and a requisition's type, status and queue status. This only compiles while the two sides share one type or convert implicitly. Now that the service-layer enums are separate types, these properties and constructors no longer build. I want every affected service-layer wrapper to convert explicitly between its own enum and the business-layer one, in both directions. Callers must keep seeing the same members they see today.

In the audit trail wrapper, `Event` returns `Target.StockRequisitionEventId` as is and writes the incoming value straight back. The constructor does the same when it passes `stockRequisitionEventId` into `StockRequisitionAuditTrail`. The expression-bodied `RequisitionType`, `StockRequisitionStatus` and `StockRequisitionStockQueueStatus` return the target's values typed as `SlStockRequisition` enums. That works only while those types are the same as the business-layer ones or convert implicitly. Once `SlStockRequisition.StockRequisitionType`, `StockRequisitionStatus`, `QueueStatus` and `SlStockRequisitionAuditTrail.StockRequisitionEvent` are their own enums, every one of these spots needs an explicit conversion.

There are two ways to convert. A plain cast keeps the integer value and assumes both enums number their members the same way. A name-based mapping through `EnumMap.ByName` from `VelneNix.Enterprise.ServiceLayer.Base` matches members by name instead. I use casts for type, status and queue status, where I expect the numbering to line up. I read the event id by name, probably because that enum's ordinals are less certain to match. The event setter and the constructor still cast, so they depend on the numbering being the same. I need to confirm that for `StockRequisitionEvent`. If the numbering differs, the setter should map by name as well. I also need to check what `ByName` does when a name has no match on the other side: throw, or return a default. A cast would instead quietly yield a value that is not defined in the target enum.

The same kind of conversion is needed elsewhere. That includes `SlStockRequisition` (Status, Type, EditStatus, the filter and factory constructors, and the Approve result), the stock audit trail's event, the other wrapper whose Type has this conversion and whose Create/Archive results do too, and the query objects for status, type and shipment status. Each of those files needs the `ServiceLayer.Base` using. Any other file that still relies on an implicit conversion will fail to build, so the compiler will point to the rest.

A test should check each pair of enums member by member. Every service-layer member should round-trip through the setter and getter to the same member. For the pairs that use casts, the names and numbers should agree. For the event enum, setting each member and reading it back should give the same member. That check would catch numbering drift between the cast setter and the by-name getter.